The cancellation dialog is being renamed from CancelationDialog to InternalCancellationForm. Both the CFDI cancellation screen and the Forms-namespace cancellation flow still open the dialog by its old name. They need to use the new name so the project builds and both flows still show the dialog.

In CfdiCancellationForm, selecting a comprobante that is already cancelled shows an information message. After the user accepts it, the code creates a CancelationDialog, gives it the selected row's uuid through UUIDToCancel, sets esConsulta to True and shows it modally. The cancellation flow in the Forms namespace builds the same dialog to ask for the cancellation reason and passes it oCFDI.uuid. With the dialog now named InternalCancellationForm, both of those creations point at a type that no longer exists under the old name.

The fix is to construct InternalCancellationForm in both places and leave everything else alone. The property assignments stay as they are, so the renamed form probably keeps UUIDToCancel and esConsulta, and I still need to confirm that. I'll also search the project for any other reference to CancelationDialog, including designer files and resources. A useful test opens an already-cancelled CFDI and checks that the read-only cancellation details appear. A second test cancels an active CFDI and checks that the reason prompt appears.